When calibration certificates are read back for a MINS unit, their active flag is always lost. A certificate created as active comes back without that state, so callers cannot tell which certificate is active. The read should return the stored active state together with the other certificate fields.

The calibration query selects a fixed list of fields from the joined calibration object: the parent unit's id as minsUnit, then certificateId, certificate, providedOn, createdAt and updatedAt. isActive is not in that list. Whatever is stored on the document, the projected row has no isActive, so the deserialized certificate comes back with its default value. The fix is to add calibration.isActive to the projection next to the other certificate fields. I'm keeping the explicit field list rather than switching to a wildcard, because the subquery is what puts the unit id into each row as minsUnit.

An edit that starts from a read object would also drop the flag, because the read object lacks it. The test should create a certificate with IsActive true, read it, edit that read copy and read it again. It should assert that the certificate text, ProvidedOn, the unit id, CreatedAt and IsActive all hold. Code that maps or filters on this flag probably needs a look too.